Template-name lookups such as GetTemplateIDNames cannot be tested today, because the dashboard test harness only redirects the web modal's database, not the template modal's. The harness should cover template-backed handlers so the form designer's and client's template naming gets pinned by tests.

DashboardCall.Run currently takes a HandlerBase and calls its HandleRequest with a context it builds. It swaps WebModal's static _modal for a subclass whose GetDB returns the FakeDb, then restores it in the finally block. TemplateModal reads and writes through its own static _Modal property, so a template handler would reach a real database. I'll swap _Modal the same way: save it, install a Template subclass that overrides GetDB, and restore it alongside the web modal. I'll also make Run take an Action<HttpContext> instead of HandlerBase and expose the Context it builds. That way a test can pass any request method, not only a HandlerBase, and can inspect the context afterwards.

Because the parameter type changes, every existing test call has to pass handler.HandleRequest. That includes this one for SearchScheduledItemsHandler, plus the delete-export-template, set-active-external-form and publish-polling tests. A new test should check that GetTemplateIDNames sends exactly one query, SELECT TemplateID AS ID, Name FROM ABTemplates WHERE TemplateID IN(8,9), and that it returns both names.